The empire tests still reach into game internals. They open the employees and world-map windows by calling the UI manager directly, and they check the trucker's name by reading a field on the running job. A player can't do either of those things. The tests should drive these windows and read the reward popup the way a player would, through clickable controls and visible text. That way they exercise the real UI wiring and not shortcuts around it.

Right now the setup in EmpireTests clicks "Empire", waits, and then calls UIManager.instance.OpenSpecific(EmployeesWindow) itself. The map test does the same for WorldmapWindow. The finish-job test compares slot.myData.humanName against running.truckerName.text. That only proves a field was set, not that a labelled element sits inside the reward popup where a player would see it. In the test scene the popup has only Video and Collect buttons. Nothing gives it a trucker name label, and nothing on the canvas opens those two windows. The scene builder therefore needs "OpenEmployees" and "OpenWorldmap" buttons on the canvas that call ui.OpenSpecific. The popup needs TruckerName, XpReward, MoneyReward, XpBonus and MoneyBonus labels, plus an inactive LevelUp object carrying a "Level up!" text.

With those in place, the tests can use Play.Click for navigation. The name check becomes a search of the output of Play.Run("show Popups") for RewardPopup/TruckerName holding the quoted human name. I'm matching the exact quoted value, not just a substring of the name, so a partial or empty label fails. I still need to confirm that "show Popups" lists labels in that path-and-quote format.